A Device only lets callers read MatchedRule and RuleAnnotation. DeviceId, DeviceType, Score and TransactionId can be set but never read back. Code that builds or serializes a Device, or logs it, cannot see those values. They should be readable too.

Today DeviceId, DeviceType, Score and TransactionId on Device are write-only. Each setter stores into its private backing field (_deviceId, _deviceType, _score, _transactionId), but nothing exposes those fields. So a caller that assigns them cannot read them back, and a serializer probably skips them. The fix is a getter on each that returns the existing field. I am keeping the backing fields rather than switching to auto-properties, to stay close to the current shape. Advice and DeviceSignature stay setter-only. The same getter work is happening on related models such as ScheduledTransferRequest and the DeliveryMethod result.

Score is an int, so when it is left unset it reads back as 0, and callers cannot tell "unset" from a real zero. The summary saying only MatchedRule and RuleAnnotation are readable will no longer be true, so it needs a look. Tests should set each of the four properties and read back the same value. They should also check that an unset Score reads 0, and that serialized output now includes these fields.